The two `AreEqual` overloads on `DataRow`, one comparing single rows and one comparing lists of rows, are hard to read. Their parameters are called `dp1`/`dp2` and `drg1`/`drg2`, and each method tracks its match state in a local named `flag`. None of these names say what they hold. Anyone reviewing the comparison rules, which are already subtle, has to decode the names first. Please give the parameters and locals descriptive names so the methods read clearly. What each method returns for any input must not change.

The row overload returns true for the same reference and false if either row is null or the item counts differ. For each item in the first row, it scans every item in the second row with the same `DataTagId`. Invalid items are treated as null data. Any mismatch returns false, and a tag missing from the second row also returns false. The list overload does the same at row level. It checks reference equality, null, and count, then for each row in the first list it looks for any row in the second list that `DataRow.AreEqual` accepts. The problem is only naming. `dp` and `drg` look like leftovers from older type names, and `flag` hides two different meanings: "the tag exists in the other row" and "an equal row exists in the other list".

I'm renaming the parameters to `row1`/`row2` and `rows1`/`rows2`. The locals become `tagFound` in the row method and `hasEqualRow` in the list method, because each name then states exactly what the loop establishes. I'm not restructuring the loops, for example by breaking early or pairing rows off, because that would change behaviour. The existing doc comments describe the current semantics, and those semantics should stay as they are in a rename. Known weaknesses, such as duplicate tag ids or duplicate rows masking a difference, are a separate question. The inner loop variables `di1`/`di2` and `dr1`/`dr2` are already readable, so they stay.

One thing needs care: in C#, parameter names are part of the public surface for named arguments. Any caller writing `AreEqual(dp1: ..., dp2: ...)` or `drg1:` would stop compiling, so I need to search the solution for those. Tests should cover the existing behaviour across the rename. They should check the same-reference shortcut, null handling, count mismatch, a missing tag, invalid items on both sides comparing equal, and list equality with rows in a different order.